The node search / IP address set tools on the main screen misbehave. Node search stores each reply as the whole receive buffer rather than just the bytes actually received, so anything that checks or parses a reply's length sees the wrong size. The connection class shows no status updates from its send and receive helpers. An IP address set request whose build step fails is still sent. I want replies kept at their real length, status shown on every run, and a failed request build to stop the operation.

Today the receive handler for nodeSearch adds cmsg.Data straight into cParam.cNodeSearchParam.RcvData. Data is probably a fixed-size buffer, and cmsg.len holds the received length. So each stored reply is padded past its real end. The header is still meant to stay in the stored datagram, so readers skip it themselves. The new reply decoder works from a fixed header offset, so a correct length mostly matters for anyone who checks the reply size. I'll store cmsg.Data.Take(cmsg.len).ToArray(), which needs System.Linq. I'll keep the header in place so the existing readers keep working.

The StatusChanged events on cSend and cReceve are never hooked to this.Update here, so the status goes nowhere. The object can be reused across runs, so subscribing only once is risky. I'll subscribe at the start of both the nodeSearch and ipAddrSet entry points, removing the handler first. That way repeated runs never double up the handler. The intent is to detach it when the run ends, and I still need to check that the exit paths actually do that.

The IP address set path also ignores the ushort that MakeMsgIPAddrSet returns. I'll capture it in ret and return early when it isn't EventName.E_Result.NML, so a bad request is never sized or sent.

Tests should check three things. A node search reply's length must equal 13 plus the little-endian length field at bytes 11–12. Calling NodeSearchControl on one instance more than once must still give one reply per run. An invalid MAC in the IP set dialog must produce the error message instead of sending.